Saving and reading models gets several things wrong or leaves them unchecked. A model that refers to another row of its own table should not fill the parent with the child's own values, such as its name. Byte arrays, nullable long, decimal and double properties, and a column default of "0" on a nullable int should all store and come back correctly. Queries should work when a string literal holds a double quote or uses string.Concat.

The existing round-trip test covers only Product and Category with plain types, so nothing catches these gaps. Nullable numeric types are one. The Postgres type switch works on the raw CLR type name, so a long? reaches it as "Nullable`1" and falls through with no dbType. A self-referencing foreign key is another. When a Part row is read, the parent's columns come back under the same names as the row's own. Looking a column up by name picks the first match, which is the child's own value. So the parent would end up with the child's label.

I want the test to build a Gear with a drawing, a serial above the int range, a cost, a mass and no rank. I also want a Tooth whose Parent is that Gear. Reading Gear by both Name and NameNote checks that a property mapped to "label" and a property whose name begins with "Name" stay apart. Comparing the four nullable values as one tuple, with Rank expected to be 0, checks the declared default. For Tooth, the parent's PartId should match Gear's, and the parent's Name should be null. A null there shows the reader did not borrow the child's own label, and probably that the join carries only the key.

In the query test I add a category whose title contains a double quote and look it up by that title, next to the existing apostrophe case. I also filter products with string.Concat(p.Name, "!") so the translator has to handle a method call on a column. The schema tests for both providers should check the new Parts columns.